The test classes each carry their own copies of the same helpers. Building a straight-line freeform, adding an oval, reading node coordinates, computing shape centres, finding a control on a dialog, and driving a modal dialog from a timer are each written several times, and the copies have already drifted apart. One dialog driver can set inputs and another cannot. One lookup of an open form demands a single match and another takes the last. These helpers should live in one shared place that every test uses. New tests should not have to copy them again, and they should behave the same everywhere.

Right now the shared test host offers only a few things: the slide's Shapes, App, Addin, a rectangle factory, Select, Id for faking ribbon controls, and the message-box helpers. Everything else is private to whichever test class needed it first. The layout tests have their own Oval, Polyline, CenterX/CenterY and a WithDialog that takes an inputs callback. The node/line tests have Polyline, Oval, Points and an Opened that returns the last open form. The editing tests have Poly, Find, an Opened that uses Single, and a WithDialog with no inputs step.

The drift matters in practice. If a test leaves a modal or modeless form open, Single throws in a class that happens to see two forms of one type. A WithDialog that cannot set inputs forces a near-duplicate the next time someone needs it.

I'll move them onto the host. Polyline and Oval become instance methods because they need the slide's Shapes, matching how Rect already works. Points, CenterX, CenterY, Get, Click, Opened and WithDialog are pure helpers, so they become static. Test classes can then bring them in with `using static` and keep calling them unqualified. That keeps the call sites almost untouched. Textbox is static but takes a Shapes argument, so it can target whatever Shapes collection a test passes in. I'm adding a typed Get<T> in place of the untyped Find, because every caller immediately casts the result.

For the merged behaviour, I keep the richer variant of each helper. WithDialog keeps the inputs callback. Callers that only need a button press can pass an empty lambda, which is a small cost compared with keeping two overloads. Opened takes the last form rather than a single one. Single is stricter, but it breaks whenever an earlier form of the same type is still open in the process. Last returns the most recently opened one, which is normally the dialog the job just showed.

There is one edge case. PerformClick silently does nothing on a disabled form, and a form is disabled whenever some other test in the process has a modal dialog up. So I'm adding a Click helper that invokes the protected OnClick through reflection, for tests that must press a button regardless of that. WithDialog itself still uses PerformClick. The form it finds is the modal just opened, so it should be enabled. RepoRoot walks up from the test's base directory to the folder containing "stubs". Tests that need checkout files, probably fixtures, can then locate them without hard-coded paths. If no such folder exists, the walk will eventually hit a null parent and throw. That is acceptable for a test-only helper, since it fails loudly.

Beyond the host, every test class that had a private copy needs it deleted and needs `using static MiriRen.Tests.TestHost`. Calls to Oval and Polyline become h.Oval and h.Polyline, and Poly is renamed to Polyline. Find-plus-cast becomes Get<NumericUpDown>, and the old two-argument WithDialog calls gain an empty inputs lambda. Any class I haven't touched yet that still has a local helper with the same name needs a look. A private member with that name would hide the static import, so the class would quietly keep the old behaviour.

No new test is needed for the helpers themselves. The existing suites exercise them heavily, and the check is that they all still pass after switching to the shared versions. That holds in particular for the dialog-driven ones (the center-circle dialog and the spiral form's numeric inputs) and for the region and outer-shape selections built from ovals and polylines.